The XML doc comments in the controller for system users (ctrlUsuarios) are written in Spanish. Other parts of the codebase are being moved to English doc comments at the same time, so this file is now inconsistent and harder to read for anyone who does not know Spanish. The summaries should be in English. They must keep their exact meaning, including the remarks on shared instances and on the "Ninguno" placeholder user. Identifiers and user-facing strings stay as they are.

Today ctrlUsuarios has Spanish summaries on the class and on ListaParaComboBoxConNinguno, Buscar, Guardar, GuardarPermiso and GuardarInterfaz. Some of them carry real contract information rather than filler. Guardar with a null viejo adds the new user. Otherwise it saves nuevo in place of viejo and copies nuevo's data back into viejo, because the windows and cConfiguracion.UsuarioLogueado share that instance. GuardarPermiso and GuardarInterfaz follow the same pattern for profiles and interfaces. Buscar returns null for an unknown id. The combo list appends an unsaved "Ninguno" user so that no sender is chosen.

The risk in translating is losing that nuance, so I translate each sentence faithfully instead of rewriting. I keep viejo, nuevo and Guardar as identifiers in the English text, since they name parameters and a method. I keep "Ninguno" verbatim because it is the literal name the user sees, and other comments such as the one in ctrlProcesosReserva refer to it the same way. I won't rename anything or touch code bodies. Only the comment text changes, so the behavior is identical.

Matching tone with the sibling comments matters. The nearby files use short phrases like "As at start-up:" and "Returns false if it could not send; never throws." I'll follow that style. Nothing functional changes, so no new test is needed. A build is enough to confirm the XML comments are still well formed. Any remaining Spanish summaries in other controllers probably still need a look for consistency.